The private helper that looks up the running miner processes is misspelled as getProccesses, with a doubled "c". That makes the code harder to read and search. It should be spelled correctly everywhere it is used in this class, and behaviour should not change.

The class has a private method, getProccesses, that returns Process.GetProcessesByName("EthDcrMiner64"). It is called in two places. The status check uses it to notice when a miner thought to be running has gone away and sets status to stopped. The stop routine loops over it, killing each process and waiting for it to exit. The misspelling is only cosmetic, but it is the sort of name that trips up anyone who searches for "getProcesses" or adds a new call.

Since the method is private, renaming it to getProcesses means fixing only the definition and those two call sites in this file. No other file can refer to it, so nothing else needs to change. I'm not touching the lookup by image name or the kill-and-wait logic. A test is hardly needed: if the file compiles, no call site was missed, and the start, status and stop paths should behave exactly as before.